Dialog type identifiers are inconsistent across the codebase. The account registration screen for the quiz-based sign-up (AdvancedInputQuiz) selects its OK-only dialogs through one naming scheme, while other screens use different ones: a button enum on Dialog, a result constant passed where a type is expected, and nested enum members. As the dialog manager's API is being tidied into one canonical set of type identifiers, this screen must use that set so the project keeps building. Every validation error, server error and completion dialog must still show a single OK button and behave exactly as it does today.

This screen validates the registration form before sending it. An empty mail field, a mail address that is too short, a password shorter than 6 characters, mismatched password entries, no secret question chosen and an empty secret answer each produce an OK-only dialog. The result callback shows further OK dialogs: result 2 means already registered, -4 an invalid mail, -5 an invalid password, -7 a mail already in use, any other negative value a generic error, and the remaining path a completion message. Every one of these calls passes DialogManager.DIALOG_TYPE.OK as the first argument of SetDialogInfo. After that each call sets auto-destroy and a close delegate, which either returns to STATE.MAIN or goes back to the menu on success.

The problem is the identifier, not the behaviour. The dialog manager is getting a single set of type identifiers exposed directly on DialogManager, TYPE_OK and TYPE_YESNO. Call sites currently reach the same idea in several ways. Some use the nested DIALOG_TYPE members. One screen casts Dialog.DIALOG_BUTTON values. One screen passes DialogManager.RESULT_OK into InvokeNetworkErrorDialog even though that argument is a dialog type and not a result. With the API settling on the flat names, the nested DIALOG_TYPE spelling has to go from every caller. Otherwise this file will not compile once the old form is retired.

I am choosing a plain substitution of DialogManager.TYPE_OK at each site. The alternative would be to keep DIALOG_TYPE around as an alias, which would leave two spellings for the same thing and repeat the confusion this work removes. I am also not folding the twelve near-identical instantiate, configure and close blocks into a helper in this pass. That would be a reasonable cleanup, but it would mix a behavioural refactor into what should be a rename with no functional effect. The message text, the _us error-text builders and the close delegates stay exactly as they are.

The edge case that matters is whether the value behind TYPE_OK equals the value DIALOG_TYPE.OK produced. If the numbers differed, every error here would quietly get the wrong button layout. Another screen writes (int)DialogManager.TYPE_OK, which suggests the new identifier is probably already an int, so SetDialogInfo should accept it without a cast here. I still need to confirm the numeric value matches, and that no overload of SetDialogInfo resolves differently now that the argument type may have changed.

Other call sites need the same treatment: the Google password screen, the friend-following screen (including its YES_NO confirmation and its InvokeNetworkErrorDialog calls) and the Google account screen. The friend screen also compares against PageChangeDialog.Result.OK, which becomes Result.Ok, so that enum is being renamed as well. Beyond those, I should search the project for remaining references to DIALOG_TYPE, DIALOG_BUTTON and RESULT_OK used as a type, so none are left behind.

A test should pin down that each failure path in this screen opens a dialog configured as the OK-only type. It should also confirm that closing the dialog returns the state to STATE.MAIN, and that the success path still reaches the menu transition. Checking that the value stored by SetDialogInfo is identical before and after the rename, for one representative path, would catch a mismatched constant value. The project building cleanly with the old nested type gone is the other half of the check.